Processing a bank return file for rejected PIX transactions can crash on the reason-code field. If the field's length is not a multiple of three, the code throws on the last group. If the field is blank, it throws when cleaning up the built rejection reason. Such records should be processed normally, yielding whatever codes are present or an empty reason, instead of aborting the whole import.

The reason codes sit in stOcorrencias as consecutive 3-character groups, up to ten in a 30-position field. The for loop reads each group with PadRight(3, ' ').Substring(0, 3), so reading a short last group is already safe. The step expression is a bare Remove(0, 3), though, and that throws once fewer than three characters remain. The cheapest fix matching the read side is to pad the remainder to three before removing. A short tail then becomes exactly three characters, Remove leaves "", and the != "" condition ends the loop. I prefer this to rewriting the loop as an index-based walk because it keeps the existing shape and comments.

After the loop, stMotivo_rejeicao has a leading three-character separator stripped with Remove(0, 3). When the field is blank the loop never runs, the string is empty, and this throws. I'll guard the strip with a Length >= 3 check so an empty reason stays empty. Tests should cover a 30-character field, a field whose length is not a multiple of three (the padded last group gets processed), and an empty field (empty motivo, row still added).